When a player unlocks a new crop (an unlock success with type 1), the unlock dialog does not show the right content. It should show the crop-unlock state rather than the land-unlock success state, with a message such as "恭喜解锁番茄", so players can see which crop they just gained.

Today onUnLockLandSuccess handles the land case: a status 1, type 2 result triggers a home-info refresh, and the existing test covers that before closing the jiesuodikuai dialog. A type 1 result, which I take to mean a crop or seed unlock, probably either goes down the land path or shows nothing useful. The dialog needs to know it is in crop mode, so the UnLockShw component should end up with isSuccess false, and its unLockDesc text should read "恭喜解锁番茄" for id 10.

I want to branch on type inside the existing success handler rather than add a separate callback. The server already sends both cases through the same entity. The crop name has to come from a lookup keyed by id, and I still need to check where that table lives. The test should open the dialog with type 1 and id 10, advance time by 0.1 so the dialog is laid out, then check isSuccess and the exact description text, and close the dialog before the accelerator checks that follow.